Three gameplay rules misbehave. When the runner dies, the camera shake and death effects restart on every frame for the first tenth of a second instead of firing once. The jump reset on level-up applies to every level instead of only levels 10 to 19. From level 30 on, the distance to the next level stops growing, so the level climbs several steps at once. Each should behave as intended.

In the death branch, the only guard is timeDeadEffect < 0.1f, so every frame in that window starts another cameraShake.Shake coroutine and hides gamePlayUi again. I want the effects tied to the one frame that hides the UI, so I also require gamePlayUi.activeSelf. After that frame the UI is inactive and nothing repeats. I still need to check that the UI is always active at the moment of death; if it were already hidden, the effects would never fire. On level-up, the test dificultLevel >= 10 || dificultLevel <= 19 is true for every level, so max_jump = 2 and countFly = canFly happen everywhere. With && it holds only on levels 10 to 19, as the comment says.

The 500 gap is bounded by dificultLevel <= 30. Past that, distanceToNextLevel stays put, so the level probably keeps rising as long as the threshold is met. Dropping the upper bound keeps adding 500 from level 26 up. The level-threshold test has to change to match: at level 30 the next threshold becomes 9565 rather than 9065, and after the wait the level rises by exactly one.